Some local variable names in the chat data class are misleading and make the code harder to follow. In the method that rebuilds the recent-chat list, the record count is called an index and the synthetic message built for each conversation has a cryptic name. In the two handlers for incoming and sent friend messages, the flag that marks a chat record as already read is named as if it meant "refresh". The names should say what each value actually is. Behaviour must stay exactly the same: ordering, logging, seeded messages and read state.

Today the method that rebuilds the recent-chat list stores chatRecordsList.Count in a local called index. It checks that the value is above zero, sorts the list newest first, logs the value, and loops from zero up to it. Inside the loop it builds a LogonSendChatMsgNotify called surelsg from each ChatRecordUserData. It fills msgId, sendtime, senderid, content, targettype, targetId and type, then passes it to AddLogonSendChatMsgNotify keyed by senderid. Further down, the handler for an incoming friend message and the handler for the send response both declare a bool isfresh. It starts false and becomes true only when FriendDataMode's currentchatFriend is the other party. It is then passed as the last argument to InitUserDataSecond when the ChatRecordUserData is built.

None of these names matches the value. index holds a count and is used as a loop bound, never as a position. surelsg does not read as a word. From the comments and the fields it gets, it is a seeded last message for each conversation. isfresh is the most misleading. The comment next to the assignment says a message counts as read only when that friend's chat is open, and the flag is what InitUserDataSecond gets as the record's read state. Anyone reading "fresh" could take it for "needs a UI refresh", which is nearly the opposite of its meaning.

So I rename index to count, surelsg to seedMsg, and isfresh to isRead in both handlers. I considered dropping the count local and reading chatRecordsList.Count directly in the condition, the log and the loop bound. That works, but it does more than rename, and it makes the loop bound depend on the list staying the same length during the loop. The loop only reads from the list, but I would rather not widen the change. I also leave the existing comments as they are. They already describe the sort direction, the overflow note on subtracting receiveTime values, and the seeding intent, and the new names now fit them.

Edge cases are simple because this is only a rename. The zero-count path still skips the sort, the log and the loop. The log string keeps its text and gets the same number. In both handlers the flag still starts false and flips only on the matching-friend branch. In the incoming handler that branch also sets currentChatMsg and queues UIChatFriend_Notify. In the send-response handler it queues UIChatFriend_SendResp. Each rename must cover every use within its method, or the code will not compile. The second handler's declaration, its assignment and its use as an argument are far apart, so I check each one.

Nothing outside these methods should need to change, since all three names are locals. I still do a quick search for any stray reference to isfresh or surelsg in this file. The comment about every seeded message sharing the same padded msgId describes a separate problem. It makes GetChatToFirendsNotify return the first seeded message for every conversation, and that needs its own fix, not a rename.

For testing, the goal is to show that nothing changed. Rebuilding the recent-chat list from a few records with different receiveTime values should give the same newest-first order and the same number of AddLogonSendChatMsgNotify calls, with the same sender ids and contents. For both handlers, a message from the friend whose chat is open should produce a chat record marked as read. A message from any other friend, or with no current chat friend, should produce one marked unread.